The member page does not follow the app's dark/light theme. Its XAML styling cannot see which theme is active, because the current mode is only kept in a private field and a static property. The page should update live when the user toggles the theme.

MainWindow tracks the theme in `_isDarkMode` and copies it into the static `CurrentIsDarkMode` inside ApplyTheme. That copy serves code that has no window reference, but a static property with a private setter raises no change notification. A DataTrigger in MemberControl that uses a RelativeSource binding with AncestorType=Window therefore has nothing on the window to read, and it would not re-evaluate on a toggle anyway. I'll add an `IsDarkTheme` dependency property with a private CLR setter on MainWindow and set it next to `CurrentIsDarkMode` in ApplyTheme. Dependency properties notify bindings by themselves, so I don't need INotifyPropertyChanged on the window, and it beats having the control reach into static state.

The default value is false, so until ApplyTheme first runs, bindings see light mode. That matches what `CurrentIsDarkMode` reports before the first call. The MemberControl triggers still need a look to confirm they bind to `IsDarkTheme` by that name. A test should toggle the theme and check that the property flips and that the bound member styles follow it.